Screen changes made through the screen manager currently take effect at once, inside whatever callback asked for them. This can let one input both open a screen and reach it, as with Escape and the Pause screen. Transitions should apply on the following frame.

Today GotoScreen activates the target screen synchronously, so the SelectGame tests can check `_selectGame.activeSelf` right after the call. When a screen switch is requested from inside an input handler, the newly active screen can probably see the same key or click in that frame. Escape opening Pause and the Pause screen reading that same Escape is the likely case. I want the manager to queue the request and apply it on the next update. Guarding each screen against stale input is the alternative, but it would mean fixing every screen one at a time.

GotoScreen still returns true when a request is accepted, but the screen is only active after a frame. The test should pin this down: `_selectGame` is inactive right after the call and active after one `EngineHost.Frame()`. The back-button test also needs a frame before it clicks Btn_Back. Tests elsewhere that open popups, dialogs or pause need the same extra frames.